When an ad's call or SMS action carries a number written as tel:<number> or sms:<number>, without the double slash, the phone or SMS task is handed a garbled number. Leading whitespace in the URL does the same. Ads should dial and text correctly with either form, with or without surrounding spaces.

Right now, in the CALL case, when clickURL trims to something starting with "tel", I always cut off the first six characters with Substring(6, …). That assumes the exact prefix "tel://". With "tel:5550101" it eats the first two digits. The test also takes Substring on the untrimmed string, so leading spaces shift the cut. The SMS branch has the same problem with "sms://" on parts[0] of the pipe-split URL. A case like " sms:5550101" breaks in both ways at once.

My fix is to trim first, drop the three-letter scheme with Substring(3), and then TrimStart the characters ':' and '/'. That covers "tel:", "tel://", and any odd number of slashes without another fixed offset to keep in step. Taking Substring(3) is safe because the string already starts with the three-letter scheme. The tests should cover tel:5550101 and " sms:5550101|Yo" next to the existing // forms. They should check that the handed number is clean and the message body is still split off, and adjust the leave and click counts to match.